Loaded levels show some objects wrongly. In one wall orientation, every bumper faces the same way whatever its code says. Objects that fall to the default case of one placement switch sit on the wrong side of their cell. When a newer level swap starts while an older one is still placing balls, the older one still runs the cleanup that the newer swap should own. All three should behave correctly.

In the bumper branch, the switch on the bumper code picks a rotation for "3", "4" and the other codes. Right after it, an unconditional assignment sets Quaternion.Euler(0, 0-180, 270) and overwrites that choice, so in this rotation every code looks alike. I drop the override so the per-code rotation stands. The grid editor has the same stray override after its own switch, so I remove it there too, or the editor and the game will disagree. In the later placement switch, the default case puts the object at local x = 1 while keeping the (0, 0-180, 270) rotation. That places it on the wrong side, so x becomes -1. I still need to check that the explicit cases keep their intended positions.

In the ball-placement coroutine, the check nSwappingIndex != levelIndex uses a plain break. That only leaves the inner loop, so a stale swap goes on into the ad and GUI cleanup and fights the newer swap. A yield break ends the whole coroutine and leaves that cleanup to the current swap. A test should start one swap, start another mid-placement, and check that the cleanup runs once, for the newer level. Tests should also pin the bumper orientation for each code.